The application handler no longer builds against the current shared component libraries. Several enum members it refers to have been renamed or replaced: option-page selectors, set types, the calibrator-overdue warning values, item-count target types, signature approve types and targets, and the signature failure status. One node-walking helper now takes an extra argument. The handler's object actions (open data view, send to calibrator, open the receive window, print label, history trend, certificate and report) also have to be reachable through the components' action-handler interface. The result should build and behave exactly as it does today.

AppHandler refers to enum members that the current libraries no longer have under those names. Examples are QualeRia.Settings.DueDateTab, SetTypes.SetPos and SetTypes.SetDev, CalibratorOverdueWarning.OverDueAllowedAndWarn, the BrideLia.TargetTypes values Pos, Dev, Func, FuncTempl and Proc, ApproveTypes.APPROVE with QSignatureTargets.POSITION, and Signature.Status.Sign_Failure. BxHandleNodesByDelegate now takes a fifth parameter. The public object actions are plain methods. The class passes Me as the handler into AppComp.Sets, so components probably call back through QualeRia.AppComp.IActionHandler, and that needs the actions tied to the interface members.

For each old name I pick the current member that carries the same meaning and keep the surrounding logic unchanged. The due-for-calibration options dialog becomes Settings.FUNCTIONDUE. The position and device sets windows become ValleRo.RenleRo.SetTypes.POS_SET and DEV_SET, fully qualified so the unqualified SetTypes cannot resolve to something else. The three places that compute WarnIfCalibratorOverDue (send, receive, manual entry) compare against CalibratorOverdueWarning.YES. The signature call uses ApproveTypes.RegularApprove and QSignatureTargets.POSCODE. The shutdown check after a failed position/device signature compares SignStatus to ValleRo.EN_LoginErrors.UserLocked, so the application still exits only in the locked-out case and otherwise refreshes the UI. I update the comment there to say this. For the node walk I pass Nothing as the new argument, which should keep the current behaviour of adding every FuncBase node to the send window. I still need to check what that parameter means and whether Nothing is its neutral value.

I add Implements QualeRia.AppComp.IActionHandler clauses to ObjectOpenDataView, ObjectSendToCalibrator, OpenCalRecvWindow, ObjectPrintLabel, ObjectPrintHistoryTrend, ObjectPrintCertificate and ObjectPrintReport. This is better than a separate adapter class, because the handler is already the object handed to the components and the method signatures already match. Adding the clauses to the methods keeps their public names for existing direct callers. I still have to confirm that the class declaration lists the interface, and that no other interface members are left unimplemented.

The item-count limits are the least clean mapping. Pos and Dev map directly to Position and Device, and Func becomes PositionFunction. For FuncTempl I use DeviceFunction, the function a template gives a device. For Proc I use PositionFunction, the procedure's function. That means PositionFunction is now checked twice. The repeat adds nothing, and it is worth another look at the enum to see whether a closer value exists for templates or procedures. I mark both choices with comments so the mapping can be seen.

The same renames affect other callers. frmMainMDI builds frmOptions with Settings.UIOpts and frmManufModels with ManufModelTreeView.States.Normal, and both need their current equivalents. Anything else in the project that uses the old enum names also needs a search before the build is clean.

Tests should check several things. Opening a due-for-calibration query node, whether position or device, shows the options dialog rather than a data view. A CalibratorOverdue setting of YES turns on WarnIfCalibratorOverDue for send, receive and manual entry, and any other value turns it off. Each interface method, called through an IActionHandler reference, reaches the AppHandler behaviour. Sending a node still adds every FuncBase descendant to the send window.